The multipart form-building code in this request method relies on meaningless local names: the boundary string is `str6`, the per-field header template is `str7`, and the formatted field text is `str8`. Whoever reads or edits this method has to trace each one back to its assignment to learn what it holds, which slows review and invites mistakes when fields are added. I want these locals to say what they are, and the naming to match the sibling method that builds the same kind of form. The request sent on the wire must not change in any way.

Right now the method makes a boundary from a fixed dash prefix plus `DateTime.Now.Ticks` in hex and keeps it in `str6`. That one value feeds three places: the `boundarybytes` delimiter, the `ContentType` header, and the closing trailer with its two extra dashes. `str7` holds the Content-Disposition format string with `{0}` for the field name and `{1}` for the value. `str8` takes the formatted result for `search_range`, which is always written, and for `ovride`, which is written only when `string.IsNullOrEmpty(ovride)` is false. The method works. The names tell you nothing.

I'll call them `boundary`, `formItemFormat`, and `formItem`. The other method that builds this form, the one covering `ipmi_id`, `ipmi_password`, `detect_nm`, `clear_policy`, `search_range`, and `ovride`, is being renamed from `str`/`str2` to `formItemFormat`/`formItem` in the same pass, so both methods end up with one vocabulary. I thought about pulling the repeated write-boundary/format/encode/write sequence into a helper shared by both methods. I'm holding off on that for now. It changes structure and call flow, and what I want here is a change anyone can check just by reading. A pure rename keeps the boundary text, the field order, the conditional `ovride` part, and the trailer byte-for-byte identical.

The main risk is missing a use of `str6`. It shows up in four places: its declaration, `boundarybytes`, `ContentType`, and the trailer. If any one of them kept the old name, the build would fail. I also have to look at whether the boundary-generation block in the other method still uses an old name, because only its form-item locals are visibly renamed. No behaviour changes, so I'm adding no new test. If there's an existing test that records the request body, it should still show `search_range` as the first part, `ovride` only when it's non-empty, and the trailer using the same boundary as the Content-Type header.